The video-confirm page layout in PhotoApp.View is hard to read and maintain. Several local element variables have opaque numbered names such as item_T0000073, item_T0000032, item_T0000049 and item_T0000050. They give no hint of what they are: the full-size background, the main content container, the home/close button and the back button. Anyone tracing the child tree or editing button behaviour has to cross-reference ids and uicodes to work out which is which. I want these locals renamed to say what they represent. The page's structure, ids, uicodes, draw order and behaviour must stay exactly as they are.

Right now the page builder creates item_Page and adds a full-size background layer first, held in item_T0000073, whose uicode is "s2-pho_mul_bg-video-confirm". It then creates item_BG_Container_ViewBox and a content element, item_T0000032. Near the end it wires the tree: the content element goes under the ViewBox, and the title, the two buttons, the rows, the image and the mask elements go under the content element. The two buttons are item_T0000049, whose uicode is "s2-pho-close-video-confirm" and whose comment describes the slide-out-then-delete behaviour, and item_T0000050, the back button described as showing the main photo page and replaying the retake handler. Other locals already have readable names, like item_row_1 and item_title_2_co. That makes the numbered ones stand out as the part that needs fixing.

The need is purely about readability. The numbered names say nothing, so the comments have to carry all of the meaning. The wiring block at the bottom reads as a list of unexplained tokens, so reviewing draw order means scrolling back to each declaration. I am renaming to item_bg, item_content, item_btn_home and item_btn_back. Those names match each element's role as described by the nearby comments and uicodes.

I could instead change the ids or uicodes, or pull the elements into helper methods with descriptive names. I'm rejecting both. The id and uicode strings are probably looked up elsewhere at runtime, so touching them risks breaking behaviour. Restructuring into methods would be a much larger change than the problem calls for. A local-variable rename is invisible outside this method, which keeps the risk near zero.

The main edge case is missing a reference. Each renamed variable must be updated at its declaration and at every use. item_T0000073 is used once, when it is added to item_Page. item_T0000049 and item_T0000050 are each added once to the content container. item_T0000032 is used many times in the wiring block, including its space_name assignment. Any leftover old name fails to compile, so the compiler catches omissions. I also need to check that none of the new names clash with an existing local in this method. Given the long list of item_ locals, a duplicate such as another item_bg or item_content is worth a quick search.

Nothing outside this method should need to change, since locals have no external visibility. I'll still search the project for the old identifiers in case some comment or generator template mentions them. The child order in the wiring block must be preserved exactly, because the comment there notes that child order is draw order.

No behavioural test is strictly needed for a rename. If there is a layout test for this page, it should confirm that the tree is unchanged. The background should remain the first child of item_Page and the ViewBox should come after it. The content element should sit under the ViewBox with its children in the same order. The ids, uicodes and space_name values should all be identical to before.